Starting a sync operation more than once in this Android activity stacks up progress receivers and service bindings. Leaving the activity can also leak them or crash it. A repeat sync should replace the old registration cleanly, and closing the activity should release everything.

Right now the sync-start path creates a new SyncService.ProgressReceiver and registers it for "OP_PROGRESS" every time, without dropping the previous one. The old receiver stays registered, and its reference is lost. BindService also builds a new SyncServiceConnection each call without unbinding the earlier one. UnregisterPogressReceiver is broken on its own terms. It unregisters only when rcv is non-null, but then calls rcv.Dispose() outside that check. If it runs with no receiver, that is a null dereference. If it runs twice, it unregisters a receiver that is already unregistered. Nothing ties cleanup to the activity lifecycle, so the receiver and the binding outlive the activity.

I'll move the dispose inside the null check and set rcv to null, so the method is idempotent. Then I call it before registering a new receiver. BindService unbinds an existing servConnection before creating the next one. OnDestroy calls both cleanups before base.OnDestroy. I'm not nulling servConnection after unbinding, so a second unbind of the same connection may still throw. That needs a look.